The change notifications raised by the property setters in Kartoteka_asort_F4_F5_PROC are named inconsistently. Every setter fires a handler called after its property with a "_Modified" suffix, while other code that listens for field changes probably expects them under an "eventUpdate_" prefix. Listeners written that way are probably never reached, or the code does not build. The setters should raise their notifications under the names that listeners use. Nothing else should change: the same timing, dirty flags, value padding and equality guards for every field, including ve_NrCas, vs_Modyfikacja, the flag fields, V_Cena_istnieje and the picture/key strings.

Each setter in this class follows the same pattern. It skips the write when the value is unchanged, stores the backing field_X, sets isDirty_X, and then calls X_Modified(this, null) if anyone is subscribed. A few setters normalise the value before storing it. v_pic_FenviVo passes it through Language.ZeroStr with a fixed picture, and v_kl_ok uses ZeroStr with format_v_kl_ok. The comments on ve_NrCas and vs_Modyfikacja state the contract. Handlers run synchronously after the field is written, they receive null arguments, and the equality guard is what stops a re-entrant handler from looping.

The contract itself is fine. The problem is the name. Code that wants to react to a field change probably subscribes to eventUpdate_<field>, so a raise under <field>_Modified never reaches it. The fix is to make each setter raise eventUpdate_<field>. That covers ve_NrCas, vs_Modyfikacja, the V_*_istnieje and V_Jest_* flags, V_Modyf_JM1, v_jest_FenviVo, v_jest_FenviVoPlusWyrCen, V_Cena_istnieje, V_Spr_cene, V_Zadysponowano, V_1_Zak, V_1_Mag, V_Fenrarix, v_zly_znak, v_stop, v_pic_FenviVo, v_czy_jemiw, v_Czy_modyfikacja_, v_kl_ok and v_bylo_ok.

One option is to keep the old names and add forwarding events, or to raise both names. I am not doing that. Raising both would fire two notifications per change and could double-run handlers that are subscribed both ways. Forwarders would leave two names for one thing. A straight rename keeps a single event per field.

The rename only compiles if the event declarations use the same names. Those declarations need a look, and so does every place that still subscribes with += to a *_Modified name, such as forms, sub-programs and bindings. Any subscriber that is missed would silently stop being notified rather than fail loudly, so a project-wide search for "_Modified" in this namespace is worth doing. The trailing underscores in some names have to be carried over exactly. For example, V_Jest_dostaw_ becomes eventUpdate_V_Jest_dostaw_, not a double-underscore form.

While I am in the V_Cena_istnieje text property, I am dropping the redundant this. qualifier on format_V_Cena_istnieje in both the Str getter and the ValInt setter. This is cosmetic. The comment's requirement still holds: Str, ValInt and FormatV_Cena_istnieje all read the same format field. The ValInt path still goes through the int setter, so text that parses to the current number still does not count as a change.

The edge cases all stay as they are. The null check still skips the raise when nobody is subscribed, and handlers still get null event arguments. The order is store first, then the dirty flag, then the notification, so a handler reading the property sees the new value. The padded values of v_pic_FenviVo and v_kl_ok are stored before the raise, so handlers see the padded form.

A test should subscribe to a few of the renamed events, for example eventUpdate_vs_Modyfikacja, eventUpdate_V_Cena_istnieje and eventUpdate_v_pic_FenviVo. It should then check four things:
- A real change fires the event exactly once.
- Assigning the same value fires nothing.
- The isDirty flag is set.
- The handler reads the new, padded value.

One more test should have a vs_Modyfikacja handler set the property again and confirm that the call returns without recursing.